When generating the RSA key in this dialog, a failure in either OpenSSL step is ignored. The later steps still run, including the pattern generator, which reads the key file those steps should produce. A failed OpenSSL run should stop the sequence and tell the user the key generation failed.

Right now the dialog starts openssl.exe with one set of arguments, waits, and closes it. Then it starts openssl.exe again with gen_rsa_patter_PRIVEVIO_file, waits, and moves on to gen_rsa_pattern.exe. No exit code is ever checked. The comment says the second run must finish before the pattern step because that step reads KEY.text. So if OpenSSL fails, the pattern step probably reads a missing or stale file, and the user gets a bad key with no warning.

I'll check ExitCode after each WaitForExit. On any non-zero code I show "Gen RSA key failed" and return early. For myProcess I have to read ExitCode before Close(), since Close releases the process data, so I keep it in a local first. myProcess2 is not closed here, so I can read its ExitCode directly. I'm not checking whether KEY.text exists, because the exit code is the direct signal. A test should make each OpenSSL call fail in turn and confirm that gen_rsa_pattern.exe never starts.